In the Task Center, double-clicking a row in the results grid opens a new billing window whenever the loaded view has a BILLING column. It does this every time, even when that billing record is already open, so the main window fills with duplicate billing windows. Double-clicking a results row should no longer open billing windows from this grid.

Today `GridViewResults_DoubleClick` handles `ViewResults.DoubleClick`. If `tblResults` has a BILLING column, it hit-tests the click with `CalcHitInfo`. Only when the click is inside a row and that row's BILLING value is numeric does it create a `frmBilling` for the number, set `frmMain2` as its MDI parent and show it. Nothing checks for an open window first, so repeated double-clicks stack copies of the same record. Another option would be to search the MDI children for a matching billing window and activate it. I don't want to guess how `frmBilling` reports the record it holds, though. This grid shows whatever view is loaded, so a BILLING shortcut is a side effect and not part of its job. I'm removing the handler completely.

After that, I need to check whether anything else in the file still uses `DXMouseEventArgs` or `GridHitInfo`. If nothing does, the matching imports can go. I also need to check that no other handler for the grid's double-click depends on this one. A test should pin down that double-clicking a row in a view with a numeric BILLING value opens no window, and that the grid still loads and behaves as before.